The shared enumerations used by the MPP test cases now have single canonical member names. This Get Request test case still uses the old spellings for the power transfer test-case phase, the power transfer phase type, the charge status message type, the response decode kind and the millisecond time unit. As a result it no longer builds against the model, and it blocks the rest of the MPP test suite. It needs to compile again while keeping exactly the same behaviour: the same phases searched, the same request and response matching, and the same pass/fail outcomes and report text.

This test case starts the MPP sequence with a power transfer test-case phase. It then finds the first power transfer phase in the capture. Inside the next phase, PTX_360_Phase, it pulls the last Get Request messages for parameters 0, 2, 3, 4, 7 and 9. For each request it looks up the response in the same message list. It passes the result only if that response exists and has the message type expected for the parameter. After that it locates a later power transfer phase, PTX_300_Phase, starting from PTX_360_Phase.index, and does the same for parameters 5 and 6. Every pass message ends with the response start time formatted in milliseconds.

The cause of the breakage is naming, not logic. Several enumerations this file depends on have been settled on one spelling each. MPP_TestCase_Phase's power transfer member is now Power_Transfer_Phase. Phase_Type's is Power_transfer_Phase. The charge status message type is Charge_Status. The response decode kind is MsgDecodedEnum.Response, and the millisecond unit is Units.MILLI. Sibling test files use a mix of older spellings for the same ideas, such as PowerTransfer, Power_Transfer, Units.ms and Units.msec. That mix is probably what the consolidation removed. This file still refers to the old names, so it fails to build.

I will rename only the references and leave the logic alone. Compatibility aliases in the enums would keep the duplication alive, which is probably what the clean-up was meant to end, so I prefer not to add them. A wider refactor of this test, for example folding the repeated request/response blocks into a loop, is tempting because the code invites it. But that would mix a behavioural risk into what should be a mechanical fix. I will keep the structure and comments exactly as they are.

Some names need checking against the new definitions rather than being assumed. MsgType.Get_Request, MsgDecodedEnum.GET_REQUEST and MsgType.MPP_RESPONSE_TIMEOUT keep their current spelling here. So do the expected response types SPP_COMMUNICATIONS_ERROR, P_TX_INPUT_POWER, SPP_COMMUNICATIONS_ERROR_retransmit_requested, Tx_configuration, IN_BAND_COMMUNICATION and Renegotiate_Reason. I still need to confirm that each of these still exists under that exact name. I also need to confirm that the renamed members keep their underlying meaning. If any were merged with a different value, the phase search or the type comparison would silently change. The unit change in particular must still produce millisecond output in the report text.

Every occurrence has to be replaced consistently: the start call, both phase lookups, all eight request lookups, the eight response lookups, the response-type check for parameter 0, and the eight time-format calls. Other MPP test files need the same treatment. Some are already being updated alongside this one, and the compiler will point at any that remain. I should search the project for the old spellings instead of relying on the build stopping at the first error.

For verification, the project must build cleanly. On a recorded capture this test should yield the same verdicts and the same mapped report strings as before, including the millisecond timestamps. A useful check pins down that the first power transfer phase is still found, and that the second lookup still starts after PTX_360_Phase rather than returning the earlier phase. It should also confirm that a parameter 0 response of a type other than charge status still fails.